Game sections are still identified by bare numbers such as 11, 12, 13, 20 and 21, or by casting ExtendedGameState to int. It is hard to tell which screen a number means, and a typo goes unnoticed. Every section id and every section switch should refer to the named state.

Right now LoadingSection passes the literal 11 to its base constructor. SettingsSection uses 12, switches to 20 and 13, and ShopSection uses 21 and then 0. ExtrasSection goes through (int)ExtendedGameState casts. The game class switches on 0, 10, 11, 12, 13 and 16. The same ids appear as numbers in some places and as casts in others, so nothing keeps them consistent. I'm replacing every id with its ExtendedGameState member (Loading, Settings, Extras, Playing, MainMenu, Shop, GraphicsSettings, HighScores) and dropping the int casts. I'll also update the comments that quote section numbers. Ids 2, 3 and 6 have no name I'm using, so they stay numeric for now.

In OnFinishLoad I'm also dropping the explicit (GameSection) cast on loader.LoadedSection. That only compiles if the property's type can already be assigned to NextGameSection, so I still need to check StageLoader. Each named member must keep its old value: Loading must stay 11, Playing 10, Extras 13, and so on. Otherwise IsSignInSafe, the menu check and the background switch would change behaviour. A test should confirm each section's Id and that the section factory still returns the right type for every named id.